Several local variables in the Sudoku back end have names that do not say what they hold. `emptiestyms`, `rivi`, `dumm` and `sarake` are unclear. In `AddRowIndex` the result of a row calculation is stored in a variable called `colIndex`. This makes the puzzle-generation code hard to follow and easy to misread, especially the template builder, where a row counter and a shift amount move together. I want these names to describe their roles in English: rows as rows, columns as columns, and the shift and toggle counts named as such. Comments that refer to these variables should match. Behaviour must not change.

The code builds a puzzle in several steps. The visibility routine picks how many cells to flip. If more than half the cells are hidden, it starts with all cells hidden and reveals the rest. That count lives in `emptiestyms`. The start-template builder walks a row counter `rivi` and a rotation amount `dumm`. Each row gets the base pattern rotated right by that amount, and the row counter advances by `NumberOfGroups` through `AddRowIndex`. The column and row transforms loop within each group and store a target in `sarake` or `rivi`. `AddRowIndex` adds two row values and keeps the sum in a local named `colIndex`.

The problem is readability, not correctness of output. The names are unclear, and `dumm` reads like a throwaway placeholder when it actually controls the rotation. The comments already explain these variables in plain terms, for example "rotated right by dumm" and "exactly emptiestyms cells flip". So the meaning is known; only the identifiers lag behind. The worst case is `AddRowIndex`. A reader sees `colIndex` inside a row helper right after `AddColIndex` has been used for columns, and can easily assume the two helpers are interchangeable or swapped.

I choose `cellsToToggle`, `rowIndex`, `shift` and `colIndex`. They match the comments and the `colIndex` already used in the template builder, so the code ends up with one vocabulary. I could also restructure the template builder, for instance computing the row from `shiftCount` directly instead of carrying a separate counter. That would change the shape of the logic and make it harder to confirm that output is unchanged. A pure rename keeps every expression, bound and wrap identical, so review reduces to checking that each occurrence was renamed consistently.

The main hazard is name collision, because C# rejects a local that shadows another local in an enclosing scope. The template builder already declares `colIndex`. That is why its row counter becomes `rowIndex`, not something that would clash. In the column-transform method I still need to check that no outer local called `colIndex` exists in that method, since the new inner declaration would otherwise fail to compile. The same check applies to `rowIndex` in the row-transform method. In `AddRowIndex` the renamed local is independent of its parameters `x` and `y`, so there is nothing to clash with there.

Besides the identifiers, I have to update the comments that name them. These are the sentence about exactly how many cells flip and the one describing which row gets which rotation, so they don't point at variables that no longer exist. The explanatory examples stay as written because the numbers they describe do not change: 81 tiles with 60 hidden giving 21 reveals, and the Size 9 row order 0, 3, 6, 1, 4, 7, 2, 5, 8.

Since behaviour must stay the same, tests should pin down outputs, not names. For a Size 9 board, the start template should place the pattern rotated by 0, 1, 2 and onward into rows 0, 3, 6, 1, 4, 7, 2, 5, 8, and each row and column should hold each value once. The visibility grid should hide exactly the requested number of cells, both below and above half of `Tiles`. The column and row transforms should map every index to a value inside its own group and use each value in a group once. A successful build also confirms that no rename introduced a shadowing conflict.